The gameplay level scene, SuperAge, cannot be built from the scene tables yet, so the level never comes up. The level's prefabs (floating boards, spike boards, spring boards, clouds, traps, coins, gems, power-ups and so on) are registered as bare sprites, without the sizes, tags, colliders, children and scripts the gameplay code expects. The table also has no way to rotate an object, to start an object with its renderer hidden, or to make a button that simply shows another object. The level and its prefabs should build fully, and the shop's shared upgrade rows should stay identical.

Today the table builder reads one line per object. Tokens set position (@), scale (*), size (#), sprite, text, tags, buttons (b, i), added components (+) and field wiring (=). Several gameplay prefabs exist only as "name prefab sp:name": piaoyi, piaoban, jianban1/2, tanban, youban, dianliu, chuansong, yunduo, hide and xianjing. There is no SuperAge entry. Collision and animation code will look for tags like jianci, tanban or chuansong and for a BoxCollider, so a bare sprite is not enough. Several objects are missing altogether: arrow, dan, jinbi, zuanshi, du, citie, san, qiqiu, dunpai, tiaoban and the background pieces.

The level layout needs three things the grammar cannot say. zhuanchang, the transition effect, has to sit at a 90° X rotation, so I'll add a ^x,y,z token that sets localEulerAngles the same way @ sets localPosition. The compass must exist with its renderer turned off, which is different from "off" because the object and its Compass script still have to run. That becomes "hid". The results panel's next button only has to reveal zhuanchang, and writing a script method just for that is overkill. So "on:NAME" adds a tk2dUIItem and records the pair. The target has to be looked up after every line is built, because zhuanchang comes after jiesuan/next in the table. I'll resolve it next to the existing sendMessageTarget pass and hook OnClickUIItem to SetActive(true) on the target. The header legend gets a line for the three new tokens.

"hid" calls GetComponent<Renderer>() on the object at the moment the token is read, and tokens run left to right. It only works if a sprite or size token comes earlier on the same line, as it does for compass. If the renderer is missing, it fails there. The on: lookup goes through Lookup; if the name does not resolve, target is null and the click would throw, not fail at build time. I'll keep the names in the table matching, and a test should catch a bad one.

SuperAge also needs the shop's five upgrade rows (hudun, citie, xingyun, shalou, minjie), each with a price button sending <name>Down, a one-key button, five level marks and a gold_N price text. UI_shop already spells these out by hand under moveDiv. Copying about forty lines into a second scene would let the two drift apart, so I'll generate them from a small function that takes the parent name and splice its output into both tables. The rows come out in a different order than before, with each upgrade's marks and gold text right after its buttons, and hudun now gets an explicit @0,0,0. That matches its default position, and the gold values stay 30, 30, 42, 51, 60. Order only matters when a line names a parent, and every parent still comes first.

The prefab rows gain children such as piaoyi/yan, jianban1/ci, tanban/tanban-1, yunduo/child1-2 and xianjing/ci. I'm assuming child lines under a prefab root work like ordinary scene children and ride along when Resources.Register stores the root. That still needs a look, along with whether scripts named here (ArrowEff, dianliuOn, yunMove, XianJingTouch, BgMove, PrefabBrick, Control, Gold_Scrip, TranslatEffect and others) all exist in the project.

Tests should build SuperAge and check a few things. zhuanchang should have a 90° X rotation. compass should be active with its renderer disabled. Clicking jiesuan/next should activate zhuanchang. The Camera's ObjectLocked target and role's Gold_Scrip target should both point to role. They should also build UI_shop and confirm the same upgrade objects, positions, button methods and gold texts as before. Finally, Resources should hold the new prefabs with their tags, colliders and children.